The MonoBehaviour scripts are cluttered with redundant field initializers. In the AI enemy class newKi, and in other scripts like it, almost every field is initialized explicitly to its default value, with forms such as "= new bool()", "= new Int32()", "= new Single()" and "= default(Transform)". This is noise that hides the actual declarations and makes the scripts harder to read. It also suggests initialization that does nothing. The fields should be declared plainly. Behaviour, serialization and the Inspector layout must stay exactly as they are.

In newKi, every field except the arrays wps and drop carries an explicit initializer that only produces the type's default. For the bool, Int32 and Single fields it is `new T()`, which gives false or zero. For the Transform and AudioClip fields it is `default(T)`, which gives null. C# already zero-initializes instance fields, so these initializers add nothing. They also make a long block of fields (target, wps, curwp, shot, the NonSerialized wpnr, nextshot, ph, tot and so on) tedious to scan. The cleanup is to strip the initializers and keep only the declarations.

I'm leaving every attribute, access modifier and type untouched. In particular, [NonSerialized] stays on wpnr, nextshot, ph, tot, droppnr, addedscore and binnr. Unity serialization therefore sees the same set of public and non-serialized fields. Field order is also unchanged, and that matters because it drives the Inspector layout. The arrays wps and drop had no initializer and stay that way.

One alternative would be to set meaningful defaults in the field declarations. That would change behaviour and could clash with values saved in scenes and prefabs, so I'm not doing it. Any real starting values are probably set in the newKi() constructor or in Start/Awake, and that code still needs a look, but I'm not touching it here.

The same pattern runs through Playercam, newBaumeister and Soundmanager, so I'm applying the identical cleanup there. That includes the static fields Playercam.iam and newBaumeister.target, which default the same way. Local RaycastHit variables that are only passed as `out` arguments to Physics.Raycast can drop their initializers too. An `out` parameter is definitely assigned by the callee, so the code still compiles.

Verification is mostly about compiling and comparing. Everything should compile cleanly. In the Inspector, a newKi component on an existing prefab should keep its assigned references and numeric values. At runtime, wpnr, nextshot, tot and addedscore should still start as zero or false.